This one-button tuning form is hard to read and maintain. Locals are declared with throwaway values and then overwritten on the next line. Some arrays are built and never used. Names like P10value12, _t1/_t2/_t3, S1/S2/S3, sql_F, myCommand and sendMessage don't say what they hold. A maintainer reading the connection, P10 wait, Excel import, BICO encoding or logging code has to trace each variable to understand it. I want this file to read plainly, in line with the same cleanup in the upload and parameter-modify tools, while behaviour on the drive stays exactly the same.

This form talks to a G120XA over S7 and writes parameters. Several spots carry noise that has nothing to do with what they do. The connect routine declares `int r=1` and then overwrites it at once with the result of `G120XA.ConnectTo(G120XAIP, 0, 0)`, so the 1 is never used. The Excel reader does the same with `connstring = null` and `myCommand = null`, each assigned on the very next line. `StartInverter` builds `parameter` and `Value` arrays that mirror the writes it performs but are never read. It calls `WriteInverterSingleParameterbyS7` directly with literal values. The S7 write routine declares `BackData` and a `parameter` array, and as far as I can see nothing in that method reads them. I'll let the compiler's unused-variable warnings confirm this after removal.

The other half is naming. In the identification step the P10 poll uses `P10value12`, `_t1`, `_t2` and `_t3`. Renaming these to `p10`, `start`, `now` and `waited` makes the loop say what it does: poll until P10 reads "0", and give up once the wait exceeds 10 seconds. `BicoToString` packs three fields into one 32-bit word: parameter number in 16 bits, drive object in 6, index in 10. `parameterBits`, `objectBits` and `indexBits` state that layout, where S1, S2 and S3 do not. `sql`, `adapter`, and `entry` in `WriteLog` are just clearer names. In `p10value` the local `IdleStatus` becomes `p10`, since it is simply the read result for parameter 10.

I'm keeping this strictly to declarations and names rather than reshaping logic. It would be tempting to replace the P10 busy-wait with a proper delay, or to drive `StartInverter` from the arrays instead of deleting them. Either would change timing or write order on a live drive. The comments already document the current behaviour: the loop has no pause, and on timeout it breaks silently and identification still starts. So I leave that alone. Deleting the arrays is right because the explicit calls, with the 500 ms gap between the P796 writes, are the real sequence.

The edge cases are mostly about the compiler, not runtime. A local named `p10` inside a method called `p10value`, and in a caller that invokes `p10value()`, is legal C#. I still need to check that `start`, `now`, `entry`, `adapter` and `sql` don't collide with other locals in the same method scopes. In `BicoToString` I'm also dropping the redundant parentheses around `Convert.ToUInt32(...)`, which leaves the concatenation and base-2 conversion untouched. The ConnectTo return check stays `r == 0`, and the Excel path keeps its try/close structure and the same connection string.

Nothing else needs to change for this file to compile. The same style of cleanup is going into the upload tool's `Upload_cn` and the parameter reader in the modify tool, so names and declaration habits line up across the three. The one non-rename change in the modify tool's reader is the `0x84` area constant becoming `S7Consts.S7AreaDB`, which is the reader's business, not this form's.

Since behaviour must not move, tests should pin outputs rather than structure. `BicoToString` is pure and easy to cover. For a few parameter, object and index combinations, check that the result equals the parameter shifted left by 16, OR'd with the object shifted by 10, OR'd with the index, all as a decimal string. `WriteLog` should still append the message line, the timestamp line and the asterisk separator in that order. For the drive-facing paths, a check against a stubbed client would do. A non-zero ConnectTo result must still stop the run before any write, and the P10 wait must still break out after more than 10 seconds.